Our test setup code still builds some SQL by pasting caller-supplied text into the query string. The SQLite branch of the schema-name lookup in Names is one place. We want every test query to be fixed text, with values passed separately or compared in code. Query shape should never depend on string splicing, and the SQLite branch should match the other backends.

Right now Names, for SQLite, concatenates its type argument straight into a sqlite_master query. The MySQL branch next to it already avoids that. It picks one of two fixed queries depending on whether type equals "index", so the two branches are shaped differently for no good reason. In the other test files I'm switching to parameters or filtering rows in C#. Here, though, the value only selects between two known kinds, so a fixed literal per kind is simpler than adding a parameter path to this Query helper.

The edge case is any type other than "index". It will now always ask for 'table', where before it would query whatever was passed, such as 'view' or 'trigger'. That now matches the MySQL behaviour. I still need to check the callers of Names to confirm they only pass "index" or a table kind. A test should pin that Names on SQLite still returns the created tables and the created indexes separately.